When a requested prefab's cached entry turns out to be stale and is dropped from the cache, the loader currently stops there: nothing is loaded and the Lua OnComplete callback never runs. The caller should still get the object asynchronously through its callback.

Right now the method first checks the cache branch. When that path ends up removing `res` from `objDic`, probably because the cached object is gone, control falls past the `else` and returns `muben` without ever queuing a load. Only the `else` path calls `LoadFtAsyncQueue` with the callback that forwards the result to `LuaManager.CallFunction` and disposes `OnComplete`. So a stale cache entry silently swallows the request, and the Lua side waits forever while the function holder is never disposed.

I'll drop the `else` so the async load and `return null` run after the cache block, for both the cache miss and the just-evicted entry. That avoids duplicating the load call inside the eviction branch. I still need to confirm that the valid-cache path inside the `if` returns early. If it doesn't, a hit would now also trigger a redundant load and a second callback. A test should cover a stale cache entry and check that OnComplete fires exactly once with the loaded object. It should also check that a valid cache hit does not queue a load.